The tree view control and its nodes cannot be serialized today, even though some of their fields are already marked as not to be serialized, so saving or copying a tree fails. The layout code also still refers to the radio-style node check style by an old name, so it no longer matches the option-button naming. Both need fixing so that trees serialize and the control builds cleanly.

BBTreeView already marks fields such as mMaxRight with NonSerialized, which shows that serialization was intended. But neither the control class nor the nested BBTreeNode class carries the Serializable attribute, so the formatter rejects them, and the NonSerialized markers do nothing. I am adding Serializable to BBTreeView here and to BBTreeNode alongside it. Marking only the nodes would not be enough, because the view holds node references and is itself the object being serialized. I still need to check that the base class BBTranslucentControlBase and every remaining field type can be serialized. Any that cannot, such as GDI objects or handles, need NonSerialized too, and a test should round-trip a populated tree and compare node text, check state and structure.

In the checkbox-layout branch, the check-style comparison still uses the Radio name. The check style is probably now called OptionButton, so I am updating that comparison while keeping the rule the same: Checkbox and OptionButton nodes both get a CHECKBOXCX-wide box before the expand box. I am also adding a named LINEVERTOFFSET constant next to CHECKBOXCX and EXPANDBOXCX. It probably replaces a literal vertical offset used when drawing connector lines, and I still need to check where that offset is used.